On the records page (test.aspx), the records grid does not fill the frame it sits in. Inside Bill.aspx's 260 px frame it shows up as a short strip, because the page is in standards mode and the browser sizes the body only to its content. Users see far fewer rows than the frame has room for. The grid should be as tall as the frame, not as tall as whatever the body currently holds. The test suite should also check the size the page itself measures and posts back, so this cannot quietly break again.

Today the page's own inline script measures the window in its onload handler. It writes the sizes into hidden width and height fields and calls __doPostBack. The page then posts back with op=resize and the server lays the grid out at the posted size. In a standards-mode page, document.body.clientHeight is only the height of the body's content, which can be tiny. The frame's real height is on document.documentElement. So if the script reads the body, the grid ends up sized to almost nothing. I still need to look at the page markup to see exactly which values it reads and how the server turns the posted height into the grid's style.

For the test, I want to run the page's real script rather than restate its logic in C#. The Fields helper already writes a stub DOM plus cell.js to a temp file, runs it under node and reads stdout. I'll pull the temp-file-and-process part into a general Node(script) helper and have Fields call it.

A second helper, PageScripts, collects every inline script block (skipping those with src=). It wraps each one in its own eval inside try/catch, the way a browser runs separate script blocks: if one block fails against my thin stub, only that block stops, and the onload handler still gets defined. The regex must be non-greedy and Singleline so multi-line blocks split correctly. JavaScriptStringEncode with quotes turns each body into a safe JS string literal. I need to confirm the test file already imports Regex, LINQ and HttpUtility.

The stub models Bill.aspx's frame as a browser lays out this page. The body reports 784×18, as tall as what it holds, and documentElement reports 800×260. getElementById hands out lazily created objects with a value property. __doPostBack prints width and height. The test calls window.onload(), splits the output, and posts those values back through LinkButton1 with op=resize and the page's __VIEWSTATE. It then asserts that the response contains height:257px. That pins the whole path: if the script measured the body's 18 px, the grid would come back tiny and the assertion would fail. If the page ever errors before onload is set, split yields too few values and the test fails too.